The data-access layer does not build: several adapters import namespaces that no longer exist, and the CLS order adapter calls helpers that have nowhere to live. Also, when a clinical-service order's detail rows are saved, the row's idc value is not written with them. The project needs to compile again and each saved detail row needs its idc stored.

This adapter imports DataAccess.Implements and DataAccess.Implements.ChiDinhCLSImpl, but nothing it uses appears to come from them, so those imports only break the build. Other adapters have the same kind of stale imports (DataAccess.Constant, OTH.Common, DataAccess.Utils and others). Dropping them is cleaner than inventing empty namespaces to satisfy them. Some things are really used and do need a home: DH2.Xml.CheckDinhSuat, which reads dinhsuat from current.dmcls and falls back to 0, the PgFunctions base that binds values as parameters in field-list order, and the small entity classes.

The detail-insert call builds an object array per row from chidinhcls and the DataRow dt, ending with the CheckDinhSuat result. Because PgFunctions binds values by position against the field list, I append idc as the last value. The field list for this table probably needs idc as its last entry too, so I still need to check that the names and value counts match. A mismatch would fail at runtime or shift values into the wrong columns. I also need to confirm that idc is in scope at this point and holds the order's id. A test should save an order with a few detail rows and check that each stored row has the expected idc, along with the dinhsuat value CheckDinhSuat returns for its macls.